The store screen code is hard to read in a few places. Every call that sets the price label and its currency icon passes a bare true or false. The class already defines names for coin and cash, but those names go unused, so a reader has to keep checking which literal means which currency. The counter for tutorial "next" presses has a one-letter name. The gun-selection check also keeps a local flag that nothing ever reads. The wanted outcome is readable, intention-revealing code with the store's behaviour left exactly as it is.

Right now the store script declares `public const bool CASH = false` and `public const bool COIN = true`, yet every caller of `setPriceAndImage` writes the literal instead. The upgrade handlers for airstrike, invulnerability, mines and power pass true. The health upgrade and all four gun-upgrade paths pass false. So do the gun-selection handlers, which pass true for the "Buy to Use" coin price and false for the cash upgrade price. The doc comment on `setPriceAndImage` even admits that callers pass the COIN/CASH meaning as a literal. That is the readability problem: at each call site you have to remember that true means coin, and a flipped literal would look just as plausible as a correct one.

I'll replace each literal with the matching constant: true becomes COIN and false becomes CASH. Since the constants are compile-time bools with exactly those values, the compiled behaviour is identical. I'm keeping the `bool coinItem` parameter rather than introducing an enum. An enum would be more type-safe, but it would change the method's signature. `setPriceAndImage` is public and might be wired from elsewhere, so I'd have to check the rest of the project first. The constants already exist and were clearly meant for this job. I'll rewrite the doc comment to say that COIN shows the coin icon and CASH the cash icon, and drop the remark about literals.

The field `c` counts OnNext presses while the store tutorial hasn't been shown, and `OnNextPressed` fires when the count reaches 2. Renaming it to `nextPressCount` makes that clear without touching the logic. The increment and the equality check stay exactly as they are. The field is private, so nothing outside this class can depend on the old name. The summary comment above it already describes it correctly.

In `checkGunSelected`, the local `check` is initialised to false and set to true when the selected gun's marker is activated. As far as I can see in the loop, it is never read afterwards, so it is dead code. I'll need to confirm that nothing below the loop in that method reads `check` before removing it. After removal, the loop still activates `Selected[i]` for the selected gun, and the else branch still runs for the others.

Edge cases are minimal because nothing semantic moves. The one thing to be careful about is mapping each call site correctly. Coin-bought items (airstrike, invulnerability, mines, power, and the initial gun purchase prices from `STATCONSTANTS.gunCoinPrice`) get COIN. Cash items (health and the gun upgrade prices from `getGunUpgradePrice`) get CASH. That matches the decrement calls nearby: `decrementPlayerCoins` for the coin items and `decrementPlayerCash` for health. I'll also leave the mixed tab/space indentation alone so the change stays focused.

For testing, this is behaviour-preserving, so a test should pin down that selecting or upgrading each item still shows the same currency icon and price as before. Coin items should show the coin icon and health and gun upgrades the cash icon. The tutorial's `OnNextPressed` should still fire on the second OnNext press only. A quick manual pass through the store screen, plus the tutorial flow with a fresh preference state, would cover it.